When a language choice has been saved from an earlier session, the language button on the options panel shows its label in the default language at startup and not in the saved one. The button should show the saved language from the moment the panel opens.

Right now `Start` in `ChangeLanguageOption` first writes `Localization.Get("Language")` into the child `UILabel`. Only after that does it read `BALADIN_OPTION_LANGUAGE` from `PlayerPrefs` and assign `Localization.language`. So the button text is looked up while the localization is still on the field's default language. The comment above the assignment says the saved language has to take effect before any other label is read, yet this label is read before it. The fix is to set the label after `Localization.language` has been assigned. I keep the assignment where it is, because other labels, such as the localized title and the subtitle label, depend on it happening early.

A test should write "English" to prefs before the panel starts. It should then check that `Localization.language` is English and that the button shows "English", not "Français". The default path, with no saved key, should still show the French text.

A pause test elsewhere now expects one frame fewer. I need to check whether this reordering causes that or whether it comes from another change.